The battle report panel still reaches its services through the old App.My accessors: App.My.ConfigManager, App.My.LocalizationManager and App.My.FrameManager, plus the FrameID constants. The other UI wrappers are being moved to a single App.Instance entry point. Under that entry point, config comes from configMgr, text from TextMgr, frames from GUIFrameMgr with GUIFrameID constants, and messages go through the frame manager's message manager. This panel should match so it keeps compiling and behaving the same once the old accessors go. That means the same avatars, level labels, remove and favourite flow, hero view and playback.

Right now this wrapper uses App.My for everything. GetAvatarSpriteName picks a hero icon from GetHeroConf or falls back to GetAvatarIconName. RefreshUI builds the level labels from the "extra_level" text plus the stored level plus one. OnRemoveBtn opens the common dialog with "text_621" and "text_13". Favouriting toasts "text_870". The hero view activates FrameID.HERO_TO_BATTLE_FRAME. Playback dispatches a "BattleResultPlayPlayBack" GUIMsg and then calls PushStoreFrame.

The need comes from a project-wide consolidation. Sibling files are moving from several older entry points to App.Instance with named managers. Those entry points include App.Instance.FrameManager, App.Current, App.mutiLanguageMgr, App.sound, App.GetGameLogic() and App.My.dataSystemMgr. The new managers are configMgr, TextMgr, GUIFrameMgr, DataSysMgr and SoundMgr. If this file keeps App.My, it probably breaks once that accessor is retired. At the least it leaves two routes to the same managers.

I'll keep this a mechanical rename and leave the logic alone. App.My.ConfigManager becomes App.Instance.configMgr, keeping GetHeroConf and GetAvatarIconName. LocalizationManager.GetMutiText becomes TextMgr.GetMutiText. FrameManager becomes GUIFrameMgr for GetFrame, Active, DeActive and PushStoreFrame. Message dispatch needs a real change of call: the new frame manager sends through its MsgMgr.SendMsg, not DispatchMessage. The frame IDs move too. FrameID.REPORT_FRMAE becomes GUIFrameID.BattleReport, and FrameID.HERO_TO_BATTLE_FRAME becomes GUIFrameID.HeroToBattle, still cast to int for Active. I could wrap all this in local helpers, but the sibling files call App.Instance directly, so I'll do the same.

A few things need care. GetFrame(54) stays a literal, and its result is still hard-cast to BattleReportFrame. I need to check that frame 54 under GUIFrameMgr is still the battle report frame, or the cast throws. I also need to confirm that GUIFrameID.BattleReport has the same value REPORT_FRMAE had. Otherwise the unfavourite and remove callbacks will close the wrong frame, or none. Another file closes the mail view by the literal 22, so the numeric IDs are assumed stable across the switch. Playback is sensitive to order. All the static BattleMainFrame replay state has to be set before the message goes out, and PushStoreFrame has to come after it. I'll keep that order exactly.

Elsewhere, the namespace import for App may be needed. Another wrapper adds using LittleEmpire2, so I should check whether this file resolves App.Instance without it. GUIFrameMgr.MsgMgr and the GUIFrameID members must exist with those names. Other App.My callers still need a look so the old accessor can be dropped cleanly.

For tests, the behaviour should be pinned, not the wiring. A hero id should still yield the hero config icon, and a non-hero id the avatar icon name. Level labels should show the stored level plus one after the localized prefix. Confirming removal of a favourite report, or of any report opened from the favourites list, should unfavourite it. Otherwise the report should be deleted. Both paths should close the battle report frame. Playback should send "BattleResultPlayPlayBack" once and then push the store frame.